The lesson screens (distributing students to computers, running and stopping sessions, removing workstations) need ready-made Russian prompts and warnings. Today the shared message catalogue has nothing for lessons. Code that is moving into a view model layer refers to these texts through MessageText, so it cannot build. The lesson dialogs should show consistent, localized wording from that one place.

The MessageText class in Dorleria.NetExam.Common is a flat set of const strings grouped by area: user prompts, then group prompts. Lesson-related view models are being reworked to show dialogs through an injected _msgWindowService instead of the static MsgWindow. StudentDistributionViewModel already uses MessageText.LessonStudentDestribNoSelect, so that constant and the other lesson texts have to exist here. I am adding one block of Lesson* constants between the user and group blocks. It covers no connected computers, no students to distribute, students still testing, stop/shutdown/power-off confirmations, a student's PC not connected, and selecting a student, test, ship type or region. It also covers a student already testing on another PC and selecting more students than there are free computers. I keep them as const strings next to the existing ones rather than per-view resources, to match the file's convention.

I keep the existing name spelling "Destrib", because the calling code already uses that exact identifier and renaming it would break the build. Other lesson view models probably reference the remaining names, and each should be checked against these names. A test could check that every Lesson* constant is non-empty. It could also check that the distribution view model shows LessonStudentDestribNoSelect through the message service when no student is selected.